Swiping rows in the list view does not work end to end. A row dragged past the threshold should stay swiped and show its start or end swipe view, with the template's content bound to that row's item. Today the swipe view comes up without its template content.

Today the property-changed handler reacts to selection and FlowDirection changes but does nothing when StartSwipeTemplate or EndSwipeTemplate is assigned. The swipe views behind a row never get the template's content, so a swiped row reveals an empty view. I plan to create the content once, when the property changes, by calling AddItemChild on the SwipeController's StartSwipeView or EndSwipeView. That assumes those views already exist when the template is set, which still needs a look. A DataTemplateSelector is skipped because its choice depends on the item, so it probably has to be resolved per row when the swipe starts. A null template is skipped too. Whether a cleared template should also clear the view's content still needs checking.

Other pieces change with this. Released and Cancelled are mapped to the wrong GestureStatus, so a lift ends up as a cancel. SetSwipeOffset should clamp to the row's extent instead of zeroing a side that has no template. LayoutSwipedItem should set HasSwipedItem and clear IsInSwiping once the animation finishes. A test drags row 1 from x 10 to 150. It should pin the row at (100, 50, 300, 50) and the swipe view at (0, 50, 100, 50) with the label "Person 1". The events should run "starting 1 Right", then swiping only, then "ended 100".